When a visualization's elements are wired to a toggle input configuration that the repository does not install (for example Visu_ToggleInput), the generated inputs function block should still declare one instance per element. It should also report, once for each such element, that the input configuration is not installed, as a compile-time error in its Initialize method. The user then sees a clear error instead of silently missing or broken code, and the rest of the generated structure stays intact.

The existing test next to this one checks that an element kind that is not installed leaves the block with only its error. There is no coverage yet for the related case where the element kind itself is fine but the toggle input configuration it references is missing. In this test, two Rectangle elements, B1 and B2, each map "Visu_ToggleInput" to a PLC_PRG variable through ToggleInputs. The expected behaviour for the Visualization__inp function block is as follows. It still declares GEN_CIs as ARRAY[0..1] OF Visu_ToggleInput, so the structure of the code stays stable. Its METHOD Initialize carries the error pragma "The input configuration Visu_ToggleInput is not installed." with show_compile, once per element, so two times. I assume the generator already behaves this way or nearly so. Whether it does still needs a look once the test runs.

For the test I follow the pattern of the neighbouring ones. It sets up the application and visualization through Host.Batch, then concatenates the source documents from ILanguageModelProvider. It strips the position pragmas of the form {p n} and the carriage returns so the matching stays textual. I slice from the FUNCTION_BLOCK of the inputs block, and then from METHOD Initialize, so the error count starts at that method and runs to the end of the generated code. Counting exact regex matches pins down the per-element repetition. A looser Contains check would only prove that the error appears at least once.